Call sites throughout the dashboard views use a localizer method with a terse two-letter name, `tr`, to turn string-table entries into user-facing text. The name says nothing about what it does, so new contributors have to look up the method to understand each label and tooltip assignment. I want the localization call to have a clear, descriptive name everywhere it is used, including these view screens. Labels, captions and tooltips must look exactly as they do today. This is purely about readability and should change nothing the user sees.

Today this view sets its text in two places. `SetTooltipTexts` assigns tooltips to controls such as `HelpLink`, `ActionPanel`, the left and right panels, `StatusPanel`, `GaugeImage`, `HandsLabel`, `ProfitLabel`, `ScoreLabel` and `ExpandToggle`, and sets tooltip text on `HeaderSection` and `FooterSection`. The later method calls `SetTooltipTexts`, then fills in the caption and label texts. Each value is fetched with `global::StringTable.StringTable.Get(id)` and passed through `Localizer.tr` before it is used. Some values are then wrapped with `FormHelpers.WrapText` or upper-cased with `ToUpper`.

Nothing is broken in how the text is produced. The problem is the name. `tr` reads like a leftover abbreviation, and in a block of two dozen near-identical lines it hides the one thing that matters: the string is being translated for the current language. I am renaming the method to `Translate`, which says exactly that, and updating every caller to match.

One option is to keep `tr` as a thin forwarder, possibly marked obsolete, so callers could move over gradually. I prefer a straight rename. With a forwarder, both names would live on side by side, and the short one would keep spreading through copy and paste. A hard rename makes the compiler list every call site I still have to update. That is more reliable than searching by text for a two-letter identifier, which would also hit unrelated words.

The important thing is that behaviour stays exactly as it is. The arguments stay the same string-table ids, in the same order, on the same controls. `WrapText` still wraps the same tooltips, and `ToUpper` is still applied to the same five captions (`TitleLabel`, `FilterCaptionLabel`, `SummaryCaptionLabel`, `LeftCaptionLabel`, `RightCaptionLabel`). The calls to `SetTooltipTexts` and `StatPreviewPanel.CurrentInstance.RefreshLabels()` keep their positions, so the refresh order does not move. I must not touch the string-table ids or try to interpret them. They are opaque keys here, and the rename has nothing to do with their contents. I also need to confirm that `Translate` does not already exist on `Localizer` with a different meaning or a conflicting overload. A clash like that could quietly send these calls to the wrong method.

Beyond this file, the `Localizer` class itself needs the method renamed, and every other caller of `tr` across the project needs the same update. This probably includes other views and panels, and perhaps `StatPreviewPanel` itself, which I still need to check. If any code reaches the method by reflection or by a string name, the compiler will not catch it, so I need to search for that separately.

For testing, the compile itself does most of the work: once `tr` is gone, any caller I missed fails to build. Beyond that, a test should check that the language refresh on this view still produces the same text as before. That means the captions come out upper-cased, the tooltips on the gauge and stat labels come out wrapped, and switching language updates every label and tooltip the way it does now. A small check that `Translate` returns the same result `tr` used to return for a few known ids would pin the rename down as behaviour-neutral.